On Mono, opening a dialog from the role details view (and from the group view too) loses the users picked in the grid. The dialog's command then acts on the wrong users or on none. The selection should survive the dialog opening so commands apply to what the user chose.

Right now the role control overrides Refresh. It calls base.Refresh and then reapplies the profile-tab visibility and reselects the last-visited tab. When a modal dialog disables the owner window, Mono probably repaints by calling Refresh during the enabled-state change. That runs the tab logic, which probably causes the grid to be repopulated and clears the selected users before the dialog's command reads them. The repaint has nothing to reload, so the extra work is pure harm here.

I don't want to stop overriding Refresh, because real refreshes still need the tab ordering its summary describes. Instead I'll note when OnEnabledChanged is running and make Refresh return right after base.Refresh in that window. A try/finally clears the flag even if a handler throws. Disabling and re-enabling both go through the same path. The group control has its own Refresh override and needs the same guard. A test should select users, toggle Enabled, and confirm the selection and tab stay put. A normal Refresh should still reapply tab visibility.